Some code comments describe behaviour the code does not have. In the registration-mode check, the note about a missing settings row names a mode that does not exist. It should match what the code does, so readers aren't misled about the default sign-up path.

The registration check works out the actual mode from settings. It becomes PublicRegistrationMode.Password only when RegistrationWithoutEmail is true, and PublicRegistrationMode.Email otherwise. When there is no settings row, RegistrationEnabled is null rather than false, so registration is not forbidden. The mode falls to Email, and the revision returned is 0. The comment says "Account mode", but no such mode exists in this logic. It should say Email mode. Only the wording changes. I leave the condition, the exception message and the returned revision alone.

I also want to check the comment's edge case against the code. With no settings row, a request for Password mode is still rejected, because the actual mode is Email. Even if the mode matched, AccessMode would not be Free. Similar comment fixes are being made elsewhere. For example, the non-SuperAdmin payment filter's note should name PayPal, which the code uses, not WeChat. A test could pin down the no-settings case: Email mode succeeds and returns 0, and Password mode throws ForbiddenException.